The "last successful backup" status is built in two places. The text shown right after a run can differ from the one shown when idle: with an empty folder it gets a stray blank line. The settings window relies on recognising this line, so both paths should produce exactly the same text: the lastSuccess label, the local time and the folder only when there is one.

Idle() builds the success line from Texts.Get("lastSuccess"), the local time formatted as "dd.MM.yyyy HH:mm", and "\n" plus Settings.LastBackup, but only when LastBackup is not empty. After a successful run, Detail builds the same text inline, but it always appends "\n" + result.Folder, whatever the folder holds. So an empty folder gives a trailing newline there and none in the idle case. Two hand-written copies will drift further with any future edit. BackupSettingsWindow looks for this line, so a mismatch probably affects what it recognises. How it matches still needs a look.

I'll move the formatting into one static helper that takes the UTC time and the folder, and have both Idle() and the post-run Detail call it. The run path keeps adding the CleanupWarning line after the helper's output, because that warning belongs only to the run. The Idle() fallback to "waiting" or "off" stays unchanged. A test should check that, for the same time and folder, the idle text and the run text without a warning are identical, and that an empty folder gives no trailing newline.